In the sub-app panel, the header animation (the icon shrinking and moving into the info bar, the info text fading out, and the animated copy fading in near the end) is meant to follow the user's drag or scroll. Today it runs once on its own as soon as it is set up and cannot be scrubbed back and forth. It should stay idle and track scroll position, both forward and back, for as long as the panel exists.

Right now the setup method creates four tweens: iconanim resizes iconrect to the target t_icon size over 0.5 s, iconmoveanim moves it to the target local position over 0.5 s, infoanim fades the text CanvasGroup from 1 to 0 over 0.3 s, and ainfoanim is a sequence that holds the anim copy at alpha 0 for 0.7 s and then fades it to 1 over 0.3 s. DOTween starts tweens at once and kills them when they finish by default. So they run through by themselves right after setup, and once done the stored references point at dead tweens that cannot be sought to a new position. That's why the header doesn't follow the drag.

My fix is to build each tween with SetAutoKill(false) and Pause(), so it exists, does nothing until driven, and survives reaching its end. For the sequence, I chain the calls on the sequence itself rather than on its inner tweens. Changing the global autokill setting would affect unrelated tweens, so I do it per tween. The scroll or drag handler, probably OnDrag, still needs to map scroll progress to a position on each tween (Goto or a normalized time). Since the tweens are no longer killed, I must kill them when the panel is destroyed. A test should check that nothing moves before dragging, and that scrolling back after reaching the end returns the icon and the alphas to their start values.